The helper that reports a DataGridView cell's horizontal alignment returns the wrong value. It follows the vertical part of the cell or column alignment, so a MiddleRight cell comes out centred instead of far-aligned. Text should line up horizontally as the grid defines it.

The helper checks the cell's own Style.Alignment first, then the column's DefaultCellStyle.Alignment. If both are NotSet, or the index is out of range, it falls back to StringAlignment.Near. That order is correct. The bug is the conversion. Both branches call ToLineAlignment, which maps the vertical component (Top, Middle, Bottom) of a DataGridViewContentAlignment. A StringFormat's line alignment needs that, but this value is used as the horizontal alignment. So TopRight gives Near and MiddleLeft gives Center, which is backwards from what the grid shows.

The fix is to call ToAlignment in both branches. It probably maps Left, Center and Right to Near, Center and Far, and the existing extension already handles that split. I leave the precedence and the Near fallback alone. Callers that also need vertical placement should still use ToLineAlignment on their own; I'll check for any that rely on this helper for that. A test should cover a cell set to MiddleRight returning Far, a NotSet cell inheriting a column BottomCenter as Center, and both NotSet returning Near.